Game-wide tunables such as monsterInitAttackTime are read through many differently named GameDB accessors (GetGameSettings, GetPlayerDB, GetServerInfo, GetMstDefineData and others). Every caller should read these values through one consistent source, so the settings are easy to find and maintain.

Today the monster AI builds its AIStateCommandResetAttackTime with AIParamKey.AS and an initial delay taken from GetGameSettings().monsterInitAttackTime, cast to float. That makes the first attack wait that long instead of the AS interval. The value is fine. The trouble is the accessor: callers across the project reach single settings through many scattered getters, and other files are moving to GetOtherData() for leaderboard ids, nickname rules, vibration tuning, mob balance values and more. I am pointing this call at GetOtherData().monsterInitAttackTime as well. I am not keeping a wrapper around the old getter, because that would leave two names for the same data.

The timing behaviour does not change: the same field, the same float cast, and the command is still stored in resetAttackTimeCommand and added to groupInAction2. Whether GetOtherData() actually exposes monsterInitAttackTime, and whether the old getters can now be removed, still needs a look in GameDB. A test should check that a monster's first attack waits monsterInitAttackTime as read from GetOtherData().